The date text cell in our spread control compares the device DPI against a screen DPI field that is never set, so it always compares against 0. The cell should know the real screen DPI so that its painting behaves correctly on each display.

PrmDateTextCellType declares a float UIDpiX that nothing assigns, so it stays 0. PaintCell compares the device DPI against it, which means that comparison can never reflect the actual screen. Whatever branch depends on "device DPI differs from UI DPI" is probably taken every time. The fix is to give the field a real value. I can read it once in the constructor from a Graphics created with Graphics.FromHwnd(IntPtr.Zero), which reports the desktop's DpiX. I dispose that Graphics right away with a using block.

I read it once, not in each PaintCell call, because creating a Graphics per paint is wasteful. The screen DPI doesn't change during a paint. One edge case remains: if the DPI changes while the app is running, the cached value goes stale. I accept that. I also update the field's doc comment. A test should check that UIDpiX is nonzero after construction and that it equals the screen's DpiX.